The backup utility's form setup and backup routine carry some clutter that makes them harder to read. The Oracle, MySQL and PostgreSQL note labels append an empty string. The backup file name starts with an empty string. The data folder's subdirectory listing is stored in a variable nobody reads. The server type is copied into a local used only once. The installation folder is fetched and never used. I'd like these tidied so the code says only what it means. Note text, file names, folder checks and backup behaviour must stay exactly as they are.

Looking at the form setup, each non-SQL-Server branch (Oracle, MySQL, PostgreSQL) sets Link_label.Text to a documentation address. It then builds NoteLabel.Text as the fixed sentence plus Link_label.Text plus string.Empty. Appending an empty string does nothing. It only makes a reader pause and wonder whether something was meant to follow. The backup routine does the same thing in the other direction: backupFilepath is string.Empty followed by applicationName, " Backup_", fileName and ".bak". In both places the empty operand can go and the resulting string is unchanged.

The data folder check is the next piece. A DirectoryInfo is built for path and GetDirectories is called on it, and the result lands in syncSubFolders, which is never read. The comment right above already explains that the call is only an existence and access check that throws if the folder is missing or unreadable. I want to keep that call, because dropping it would change which exceptions reach the surrounding try. I'll call GetDirectories as a bare statement and discard the array. I'll also rename syncFolder to dataFolder, since the later comment about the Backup folder being a sibling calls it "the data folder". I still need to check that nothing further down refers to syncFolder or syncSubFolders before renaming or dropping them.

Inside the zip branch, ServerType is read into a local DatabaseType type that is used only as the switch expression. Switching directly on systemSetting.SqlConfiguration.ServerType reads the same value at the same point, so the cases behave identically. In the MSSQLServer case, installationFolder is assigned from systemSetting.InstallationFolder and then never used, as far as I can tell from the rest of that case. It is just a property read, but I should check the remainder of the case and confirm nothing later depends on it before removing it.

I could go further, for example by sharing the three near-identical note sentences between the database branches, or by dropping the existence check and relying on the later zip call to fail. I'm not going to. Sharing the sentences would mix a cleanup with a restructuring. Dropping the check would change when and how errors surface. The aim is purely to take out what has no effect.

There aren't many edge cases, because each edit keeps the values it produces. Concatenating with string.Empty never changes a string. If applicationName is null, the C# compiler treats a null operand in concatenation as empty, so the file name comes out the same either way. GetDirectories still runs and still throws on the same conditions. The switch still sees the same enum value. The only risk is that something elsewhere in the method uses one of the removed or renamed locals, and a compile will catch that. No other file should need to change.

For verification, a test or manual check should confirm three things. The NoteLabel text for Oracle, MySQL and PostgreSQL is the same sentence ending in the link text, with nothing trailing. The generated backup file name still has the form applicationName + " Backup_" + timestamp + ".bak". A missing data folder still fails inside the try exactly as before. A successful MSSQL and SQL CE backup should also produce the same zip and messages as it did before.